Scene changes and scene checks across the game are written with bare numbers such as 1, 2, 3 and 4. A reader cannot tell which scene is meant without looking it up, and a renumbered build order would silently break them. Each call should name its scene, with behaviour unchanged.

The return button on the game-end screen calls LoadScene(2) when AreaRank is set and LoadScene(1) otherwise. Its comment calls these "scene 2" and "scene 1", which says nothing about what they are. From the tests and the other screens, 1 is the log-on screen, 2 the main area, 3 the maze, 4 battle and 5 the city. I am replacing the literals with named SceneEnum values: Logon, Main, Maze, Battle and City. Keeping the numeric values the same leaves build order and behaviour alone.

The same change reaches the maze UI's SceneId == 3 guards and the tooltip's SceneId == 4 check. SceneId is still an int, so those compare against a cast. Other LoadScene calls need the same treatment, and LoadScene must probably accept the enum. The end-screen test should pin down that the area endings land on Main and the seed or plain endings land on Logon, comparing SceneId against the cast enum.